Across the CYVADOR SECS/HSMS code, item formats are compared against bare numbers such as 0, 8, 16 and 42. Readers have to know that 0 means a list item and what the other numbers stand for. The checks should name the format they test, so their meaning is plain and they stay consistent with the HSMS library's format codes.

In this encoder, the loop over info.list chooses between two paths by testing val_data.format against 0. A non-zero format is written as a simple item through HSMS.D_PutItem. A zero format is treated as a nested link. The dinfo.link_list loop makes the same choice with the opposite test and recurses into encode_link_data_value. The 0 is the list-item code, but nothing in the line says so. Code that handles ASCII, U1 or U2 elsewhere uses other bare numbers the same way.

I'll replace each literal with the matching named code in HSMS, using ICODE_L here. Keeping the numbers and adding comments would leave the same literals scattered and able to drift apart. This only helps if ICODE_L really equals 0, so I need to confirm that. The decoder, parameter setters, copy routines and limit-info switch also compare against 0, 8, 9, 16, 17, 0x29 and 42, and they need the same treatment. A test should encode a message mixing simple items and nested lists and check that the bytes are unchanged.